The connect and timeout handling in this file compares and raises socket errors using raw Winsock numbers (10035, 10060), with comments spelling out what they mean. That makes the code hard to read, and the numbers could drift from the platform's meaning. The code should say which condition it means, would-block or timed-out, while behaving as it does now.

Today the non-blocking connect catches SocketException and rethrows unless ErrorCode equals 10035, the would-block reply. It then polls the socket for writability within lanParam.ConnectTimeout and throws a new SocketException(10060) if the poll fails. A second site, around the later timeout branch, also throws SocketException(10060). The meanings live only in comments like "//WOULDBLOCK" and "//TIMEOUT". I'll write these as casts of SocketError.WouldBlock and SocketError.TimedOut, which are 10035 and 10060 in the enum. Values and control flow stay the same. I'll rewrite the comments to name the condition rather than repeat the number.

Defining private constants for each file is another option. The framework enum already states the meaning, so I'll use it directly, as the sibling download code is doing. I'll leave the Mono fallback that checks the socket's own error alone. The two socket-error codes are already covered. A test would check that a connect which does not finish within ConnectTimeout still surfaces ErrorCode 10060, and that any error other than would-block is still rethrown.